The old picker performance window has no test that pins down which backend statistic query it calls. The query it uses depends on the order type, the statistic type with its pick group, and whether the "by date" box is ticked. If that choice breaks, the window quietly shows the wrong aggregation. We want coverage that walks the window through these combinations and checks that each one sends the expected call with the expected parameters. The coverage should also confirm that the summary view's header includes the strategy total score column with its explanatory title.

The performance tests in this class drive a host through scripted UI steps and assert on the CALL lines it prints. Nothing yet exercises PickerPerformWindow. From the query names I expect, its search picks among pickerPerform, pickerPerformByDateAndPickGroup, pickerPerformByPickOrderAndPickGroup, pickerPerformByPickOrderByDateAndPickGroup and pickerPerformSummaryByDate, depending on order_type, stat_type, pick_group and pick_by_date. I'm inferring that from the names and still need to confirm it against the window's code.

I want one scripted run, not several small tests, because the branching is all about state carried between searches. The script opens the window, waits, and sets the pick group to A and the statistic type to 2, then searches. It switches the order type to 2, ticks chk_by_date and searches again. Finally it sets order type 3 and dumps the list's header row. The first call should be the plain pickerPerform with order_type 1, stat_type 0 and type 0, which is probably the load on open. The second should carry stat_type 2 and pick_group A. With order type 2 I expect both the pick_by_date 0 and pick_by_date 1 variants. That suggests setting the order type fires a query by itself before the checkbox is ticked; I need to verify this when I run it. Setting order type 3 should trigger pickerPerformSummaryByDate with no explicit search.

For the two pick-order calls I match only a prefix of the JSON. The remaining fields are less certain, and a prefix still pins the branch. The header dump check confirms the strategy_total_score cell, its title text and its 100px width. The test should also assert there is no ERROR in the output.